The token session class is hard to read because it spells out full namespaces everywhere: `Net.Sf.Pkcs11.Objects.Mechanism`, `Net.Sf.Pkcs11.Wrapper.CKM`, `System.Buffer` and so on. The same types appear unqualified a few lines away. There are also casts that do nothing. The history entry length check uses a bare `6` instead of the entry size constant, and the CRC routine has no-op `(uint)` casts. Please tidy these up so the code uses one short, consistent style. Behaviour, public signatures and the public API must stay exactly as they are.

The session wrapper mixes two styles. Most of the file already refers to `P11Object`, `SecretKey`, `PrivateKey`, `CKM`, `GostPrivateKey`, `DateTime` and `Guid` by short name, so the needed `using` directives are clearly there. Yet `GetObjects` calls, `Cast<...>` calls, `StoreKey`, `GenerateKey`, `SignHash`, `Encrypt`, `Decrypt`, `RsaDecrypt`, `SaveObject` and the local variables in `GetObjects` still carry `Net.Sf.Pkcs11.Objects.` prefixes. The `switch` in the public `GenerateKey` writes `Net.Sf.Pkcs11.Wrapper.CKM.DES_KEY_GEN` where the sibling `StoreKey` writes `CKM.DES_KEY_GEN`. The prefixes add noise and make the two nearly identical switches look different when they are not.

My plan is to drop the redundant qualifiers and rely on the existing imports, rather than add type aliases. Aliases would bring in a second naming scheme, and the short names already resolve everywhere else in the file. The same applies to `System.NotSupportedException`, `System.Buffer.BlockCopy` in the GOST public key helpers, and `Org.BouncyCastle.Asn1.X509.PrivateKeyUsagePeriod`. `X509Extensions` and `Asn1Object` are used unqualified right beside that last one, so the BouncyCastle namespace is probably imported already. I still need to confirm it compiles.

The main risk is name collisions. In `GenerateKeyPair`, the local `pub` is declared as `Net.Sf.Pkcs11.Objects.PublicKey`. I am leaving that qualifier alone because the short name `PublicKey` is likely ambiguous with another imported type. For every other name I shorten, I need to check that the imports contain no second type with the same name. `Key`, `Data`, `Mechanism` and `PrivateKeyUsagePeriod` are the ones to watch. The compiler will report an ambiguity if one exists, so a clean build is the real check here.

The redundant casts come out as well. In `GetHistory`, the cast `(int)HistoryEntry.RawHistoryEntrySize` does nothing: the very next statement adds the same constant to an `int` loop index without a cast, so it is already an integer type. In the CRC helper, `crc` starts as `0xffffffff` and is therefore a `uint`. The `(uint)` wrappers around the shift-and-xor expressions are no-ops, as long as `table` holds `uint` values and `CRC32_POLYNOMIAL` is a `uint`, which I should confirm. The extra parentheses around `crc` in the index calculation can go too. None of this changes the arithmetic, and the register start value and final inversion stay the same.

In the history entry's `create`, the length guard compares against a literal `6`. I want it to compare against `RawHistoryEntrySize`, so the guard and the parser that splits raw history into entries use the same number. The comment in that method notes that only the first five bytes are decoded but anything shorter than six bytes is rejected. That is only equivalent if the constant is 6, so I need to check its value before relying on that. If it differs, the guard's threshold changes, and that should be a deliberate decision.

This is a source-level cleanup. Public method signatures keep the same types, just written differently, so callers are unaffected. For tests, existing CRC tests should still return identical checksums for known inputs, including the empty array. A history entry test should confirm that an array one byte shorter than `RawHistoryEntrySize` throws `ArgumentException` and an array of exactly that size parses. `GetHistory` should still split a buffer of several entries into the right count. Key generation and storage across the DES, AES and GOST mechanisms should behave as before, including the `NotSupportedException` for unknown mechanisms in `GenerateKeyPair`.